The fight test file's header comment still describes its contents in terms of numbered jobs (10 and 11) from a planning list. Readers without that list cannot tell what the tests cover. The comments should instead say directly what the tests exercise in the game, so they stay meaningful on their own.

The header of this file says it holds the "Job 10" pieces (touch buttons, window, attack ranges) and "job 11's" public kit calls (UseItem, AddBlood, Damage, DamageBox) on the real Player0. The neighbouring test files are dropping the same numbering: JobTests is becoming StartAndHomeTests, the Job6_ and Job7_ prefixes are leaving test names, and the other headers are being reworded. This file should match. I keep the list of what is covered and only drop the job framing, so the header still names the prefabs, the scenes and the kit calls.

The summary on DamageBoxHitsEachTargetOfItsTypeOnceThenGoesBackToThePool also reads as bookkeeping. It says a prefab hurt box needs a bullet's AttackCharacter, which a damage box does not give, and it calls that "a fault, reported". It explains the test's setup through a report kept outside the code rather than through the game, so I remove it. The test name still says what is checked. I am only changing comments here, so no test behaviour changes and no new assertion is needed. What still needs a look is whether any other comment or name in the project points at job numbers.